Across the DBtiketTool unit tests, the throwaway list used in mock creation and the results of deserialization have inconsistent, cryptic or misspelled names (tI, testEntity, e, o, deserailized, dg, df). The names should be uniform and descriptive so the generated tests read the same everywhere and are easier to maintain.

In this test file the mock builder sets NoBukti from an inserted TbAkTransaksi, then puts the entity into a TList named tI and takes it straight back out before returning it. The serialization step reads the file back with a plain XmlSerializer into a TList called testEntity, which is never used. Neither name says what the variable is for, and testEntity wrongly suggests an entity under test. Other test classes use parent, l, tmpForeach, o, e or newInstance for the same roles, and one has a deserailized typo.

I settle on tempList for the add-then-remove list, deserializedCollection for a deserialized TList and deserialized for a single entity. These names describe the role, so every file uses the same one. This is a rename only. The add and remove calls and the Deserialize cast keep their behaviour, so the list still ends empty and the step still fails only if deserialization throws. Because each renamed variable other than the static field df is local, nothing outside its method depends on the name. Where TbJualTiketKaTest renames df and dg, I still need to check that every reference to them is updated. No new test is needed; the existing steps should compile and pass as they do now.